An edge group that shares a capacity can only have edges added to it. Nothing can read back its edges, the capacity they share, or which edge is paired with a given one. Callers need that read access to use the groups.

Today the class keeps its `edges` list and `capacity` private and offers only `AddLast`. Other code, probably the routing or flow side that builds these groups, now has to read them back. So I am adding small internal accessors. One returns the live list in insertion order and one returns the capacity. An array form gives callers a snapshot they can index or change without touching the group. The array property suits the pair case. Each call to it allocates a new array through `ToArray`, so hot callers should keep the result.

The partner lookup is the part that needs care. If the edge is not the first edge, I return the first. If it is the first and the group has at least two edges, I return the second. A one-edge group returns the edge itself. This means the third edge of a three-edge group pairs with the first, and an edge that is not in the group at all also gets the first back. For an empty group, `edges.First` needs a look. Tests should cover:
- both directions in a two-edge group
- a one-edge group returning the edge itself
- the three-edge case
- insertion order being kept
- the capacity being reported